The project does not build: several parts of the partial module modGlobs declare the same public constants more than once. That blocks every run, including the tests that construct the main window and each form. The shared constants should be declared once each, with their values unchanged.

modGlobs is a Partial Module split across many files. In this file, its "Commonly Used Constants" region declares strWindowsMediaPlayerFileTypes and strQTFileTypes, the file-dialog filter strings for media and QuickTime files. lyHorLine is declared in several other parts of the module. A partial module is one namespace scope, so a repeated member name is a duplicate-declaration error and nothing compiles. These two filter constants probably also live in another part of modGlobs, likely next to strAcrobatFileType in its constants region. I still need to confirm that before I delete them here, and check that the surviving declaration has exactly the same extension list. The QuickTime list in particular must not drift.

I keep one declaration per name and delete the others. Renaming the copies would only leave two constants doing the same job, so I don't do that. This region ends up empty, and I can leave the empty region in place. The same de-duplication applies to lyHorLine and to initCellBg wherever they repeat. The line-drawing set (lyCross through lyNun) has to stay declared exactly once. The real test is that the assembly compiles. After that, frmAlbum must construct with its menus and toolbar, and every form with a parameterless constructor must construct.